When code sets the MultiSelectComboBox's Text from outside, the pieces may differ in letter case or carry stray spaces. Then nodes whose titles are in the text fail to show as checked. The displayed text and the checkboxes should agree whatever the incoming casing or spacing.

The method that marks nodes as selected from the current text is called SelectNodesFromText, and it is documented as matching node titles that appear in the text. When Text comes from outside, for example saved or typed values, it can be titles in any case, joined by commas, possibly with spaces. The marking probably compares against the exact Title, so those pieces would not match. I want a normalising step: split Text on ',' with empty entries dropped, find for each piece the node whose trimmed Title equals the trimmed piece ignoring case, and substitute that node's Title. Unmatched pieces fall back to their trimmed form. I then rejoin with "," so the marking sees every piece.

I am also renaming SelectNodesFromText to SetCheckBoxes, so its callers need updating, and FixUpTextDisplay has to be called before it wherever Text is set externally. A null Text should simply return. A test should check that mixed-case, space-padded input ends up checking the right nodes, and that an unknown piece is kept in the text rather than dropped.